The annotations saved next to a picture should bring every kind of drawing back when the picture is reopened. Today the saved document only covers some kinds. Arrows, ellipses, highlighter boxes, blurs, pasted images, spotlights, magnifiers and stickers have no saved form, so they probably drop out of the file. Each of these kinds should save with its settings and reload as the same kind. This includes grouping, locking and undo history. A file that leaves out optional fields should still load with the same defaults the drawing tools use.

The document model in this file already has DTOs deriving from AnnotationDto, such as CalloutDto and UiElementDto, alongside BrowserMemory. Each DTO is a flat bag of doubles, strings and bools, and colours are stored as "#AARRGGBB" strings. Eight drawable kinds have no matching DTO, so the document cannot describe them. I will add one DTO per kind in the same flat style. Serializing the live annotation objects directly would drag WPF types like Color and Brush into the JSON. It would also tie the file format to drawing classes that keep changing.

Enum-like settings travel as strings. Examples are the arrow's HeadStyle and HeadShape, the blur's Style and the spotlight's Shape, so a renamed enum member does not silently shift values. Defaults on the properties should mirror the drawing defaults: arrow thickness 4 with "End" and "Triangle", ellipse stroke 2, highlighter opacity .5, blur intensity 14, spotlight darkness .55, magnifier zoom 2 and circular, sticker size 48. That way an older or hand-trimmed file fills in sensibly. Blur Style and spotlight Shape are nullable, so "not stated" can fall back to whatever the drawing code picks. The sticker's Color is nullable because only vector stickers carry a colour, and an emoji sticker must come back with none. MagnifierDto defaults SrcW and SrcH to 1 rather than 0, so a missing source size never gives a degenerate rectangle.

Pasted images are the awkward case. Base64 PNG inline in every annotation would bloat the file and duplicate data when the same picture appears more than once, including inside undo history. So ImageDto has ImageData for inline pixels and an optional ImageRef that points into a pool on the document. The loader needs to handle both. The comment should say so.

UiElementDto's default currently uses nameof on UiElement.ButtonFilled. I will point it at Drawing.UiElementAnnotation.UiKind.ButtonFilled instead. nameof still yields "ButtonFilled", so the stored string is unchanged. Beyond this file, AnnotationDto needs a polymorphic discriminator registered for every new type. The test JSON uses "kind" values like "arrow", "magnifier" and "sticker". I still need to check where those registrations live and confirm the images pool exists on AnnotationsDocument. I also need to write the conversions between each annotation class and its DTO in both directions.

Tests should serialize with camelCase options like the sidecar writer. The first test should round-trip one of every new kind and assert that the runtime types come back in order. It should spot-check values and confirm base fields like GroupId and Locked survive. It should also check that a DTO nested in History comes back typed and that BrowserParts still round-trips. A second test should load minimal JSON with only "kind" present, apart from an x on the magnifier. It should assert the arrow, magnifier and sticker defaults, including the null sticker colour.